Several test helpers each reach into a GridView's private "grid" field by reflection to get the underlying DataGridView. One campaign test does the same inline. That duplicates fragile reflection in several places, so any change to the grid's internals has to be fixed everywhere. The tests should share a single way to get a grid view's inner DataGridView.

The campaign test that checks which payment value the faixas grid shows after the dialog saves reads the DataGridView itself. It looks up the non-public "grid" field on GridView with BindingFlags and casts the result. That is why this file imports System.Reflection and DevExpress.XtraGrid.Views.Grid. Two other places do the same thing. The shared Ui infrastructure's Digitar repeats the lookup inline. A campaign helper has its own private Interna. The faturamento helpers find the DataGridView a different way: they search child controls of the GridControl and take the first match. I'm putting one public Interna(GridView) into the shared Ui class and having every caller use it, so there is only one reflection lookup to maintain.

Once the test calls Interna on the result of Grade(view, "MetasGridControl"), the reflection and GridView imports are no longer needed in this file and can go. This is a refactor, so the tests should behave exactly as they did. The CellValueNeeded check on row 1's ValorPagamento column still has to pass. The faturamento helper changes from a child-control search to the field lookup, so I should confirm its tests still find the same grid.